The camp status tests include a case for the return spell (183) that does more than check the status screen. It casts the spell, so the game saves, and then it reloads the saved section to check the party's floor. That couples the camp tests to saved-game state shared with other tests. The camp test suite should stick to camp behaviour, so this case should go.

TheReturnSpellTakesThePartyToTown sets Lairuto up with spell 183 through CDBSort.CDB03Insert and CDB08Insert. It walks the status menu to cast the spell, then checks the prompt, the cast message and the MP drop. It then waits for scene Town01 and calls CDBInput.CDBInputSect to read back CDB.CDB05Syozoku, asserting that FloorID is -1 for the party with PTID 1. The save, the reload and the scene change all act on global data. That state probably lives beyond the test's Camp session, so the other tests in the class and their ordering may be exposed to it. The test also asserts on scene transition and persistence, which is not what the camp status tests exercise.

I am deleting the whole test rather than trimming its assertions. Its setup through the CDBSort inserts and its final check both depend on that shared save state, and half a test would pin little. Nothing else in the file seems to reference it. The neighbouring charm test stays as it is. If coverage of returning to town is still wanted, it probably belongs in a test that isolates or restores the saved data. That needs a look separately.